An environment area's world-space bounds are wrong whenever its transform is scaled. Instead of multiplying the authored size by the local scale, the scale gets added to it. An unscaled area with an authored size of 10 by 5 by 10 therefore comes out 11 by 6 by 11. That lets points just past its walls count as inside, and scaled areas get the wrong extent. The bounds should be the authored bounds, offset by position and scaled by local scale.

The Bounds getter on EnvironmentSceneBounds copies the serialized local bounds and moves the center by transform.position. It then adds transform.localScale to the size. Its comment even says the bounds "grow by" the scale. With unit scale this inflates every axis by one, so an area authored 10 by 5 by 10 reports 11 by 6 by 11. A point half a unit past the wall still passes Contains. The fix is a component-wise multiply with Vector3.Scale. A uniform multiply by one axis is not enough, because a scale of 2, 1, 2 has to stretch only x and z. I'm only changing how the scale is applied. The center offset by world position stays as it is, and since Bounds is a struct, the serialized field is still left untouched. I'm also updating the comment to say "scaled".

The test starts the shelter kitchen and finds its EnvironmentSceneBounds. It asserts the size is exactly 10, 5, 10 and that 5.3 on x lies outside, which the old additive bounds wrongly counted as inside. It then sets localScale to 2, 1, 2 and expects a size of 20, 5, 20, with 9.7 on x now inside. Finally it checks that no errors were logged.